The category and symbol-type enums are no longer reachable as members of ConnectionHolder, so the code that still names them there fails to build. Every reference, including the one in this form's update query, needs to point at where those enums now live, with runtime behaviour unchanged.

Here the update command builds its id parameter from a `GetDecodedText` lookup that takes `typeof(ConnectionHolder.FixedCategories)` as one of its arguments. That nested type no longer resolves. Other files fail the same way, both on `FixedCategories` and on `ConnectionHolder.SymbolTypeEnum`. One of them also turns `SymbolManagerConnector.Connection` from a namespace import into a `using static`, which suggests `Connection` is now a type. I will point each reference at `global::App.GridEditing.AppSettings.FixedCategories` or `SymbolTypeEnum`. The `global::` prefix probably keeps the name from being captured by something called `App` inside the `SecurityGrid` or `ComboEditing` namespaces.

I leave the lookup's numeric arguments, the `MySqlDbType.Int32` type and the `SelectedId` binding exactly as they are, and change only the type reference. Every other use of the old nested names still needs a look and the same move, and the moved `SymbolTypeEnum` must still have members such as `SECURITY`, `FUTURE` and `OPTION`. A test should confirm that the project compiles and that the update still writes the row for `SelectedId` with the same parameter names as before.